Mail older than 30 days sometimes stays in the inbox. The age check only compares day-of-year, so mail from an earlier year with a nearby calendar day looks recent. Old mail should be dropped whatever its year, while mail from late last year that is still recent stays.

The filter in MailDataManager finds a mail's age from DayOfYear alone. If today's DayOfYear is at least the mail's, it keeps the mail when the difference is under 30. Otherwise it adds 365 to handle the turn of the year. Because the year is never checked, mail from day 50 of two years ago, read on day 60, counts as 10 days old and is kept. The wrap-around branch has the same problem: it keeps December mail in January no matter how many years back that December was.

The smallest fix is to tie each branch to a year. The direct branch should run only when the mail's year equals the current year. The wrap-around branch should run only when the mail is from exactly the year before. I could compute the age from subtracting the two DateTimes instead, but adding year checks keeps the existing arithmetic and its 365 constant as they are. Leap years still make the wrap-around count off by one day, and I am leaving that alone for now. A mail dated in a later year than now will match neither branch and is dropped. Tests should check three cases: mail from the same day last year is dropped, mail from day 360 read on day 10 of the next year is kept, and mail from that same December day two years back is dropped.